The item ID method builds its hash input from locals named field1, field2 and field3. These names say nothing about what they hold, so anyone checking why two messages share an ID has to work backwards to find out. Give them names that describe their contents. The computed IDs must stay exactly the same, because they are expected to be stable across runs.

Right now the ID is an MD5 of a concatenation. field1 is the lower-cased file name plus the Internet message ID. When that ID is missing, it is the file name plus subject plus display-to recipients. field2 and field3 are the creation time and the client submit time in international date format. The comments already explain the collision risk and why the ID stays stable, but the variable names don't carry that meaning. I'm renaming them to identityText, creationTimeText and clientSubmitTimeText. That keeps each name tied to its source property and to the nearby comment about the "identity text". I'm keeping the structure as it is, including the if/else and the order of concatenation, because any change to the order or contents of the string would change every ID.

This is purely a rename, done together with similar renames elsewhere, such as AddItemsInFolder becoming CountItemsInFolder. Behaviour should not move at all. A test should pin down that, for fixed MAPI properties, the hash comes out identical both with and without an Internet message ID. That test is worth having either way to catch accidental reordering.